When the game is online with in-app billing and the store lists no diamond product, the shop leaves out the diamond entry. Every later entry then moves up one place, so buying from the shop acts on the wrong item. Floating texts and the "Max" label after an energy fill also land on the wrong entry. Each shop entry should always act as its own item, whatever comes before it.

Today `buyItem(itemIndex)` in ShopPanel reaches the entry with `shopItemsLayout.GetChild(itemIndex)`. That assumes the layout's children line up one-to-one with `generalConfigsAsset.shopItems`. The guide's `button_buy` handler makes the same assumption the other way round. When an energy entry has no argument, it takes the item number from `target.parent.GetSiblingIndex()`. Once an earlier item, such as diamonds, has no entry, both directions break. A click buys the config item at the entry's position instead of the entry's own item. Floating texts and the "Max"/0 refresh are written into whichever child sits at the config index.

Entries are named after their item type, so I will look the entry up with `shopItemsLayout.Find(itemType.ToString())`. In the guide, I will map the parent's name back to a config index with `Array.FindIndex` over `shopItems`. I prefer this to keeping a separate index map, because the name already travels with the entry. This probably relies on each item type appearing only once among the shop items, which I still need to check. The billing diamond branch hands off and returns without using the entry, so a missing diamond entry there is harmless.

The test should clear the store's diamond product so the diamond entry goes missing. It should then open the shop with 30 diamonds and 55 energy and confirm that child 2 is ENERGY_FILL. Clicking its energy button should leave 10 diamonds and 105 energy, and that same entry should show "Max".